The open-from-service window's view model reaches its helpers through short, meaningless names. nwr raises an error notification, mpv connects to a service, and mpw checks whether a connection string points at the Cosmo Alpaca API. These names exist only as thin forwarding wrappers over the real functions, ErrorTrace, ConnectToService and CheckCosmoAlpacaApi. Readers can't tell what a call does without chasing the wrapper, and the wrappers add a second name for every operation. Callers should use the real, descriptive names directly, and the alias layer should go away without any change in behaviour.

In this view model, the folder-creation path reports problems through NotificationViewModelMapExtensions.nwr. It does this when the target folder or DownloadPath turns out to be a file, and when creating the folder throws. The connection-hint step calls ConnectToServiceWindowViewModelMapExtensions.mpw. Two places call mpv: the download step, and the branch that reconnects with a stored identifier. Each alias is a one-line forwarder. nwr passes its eight arguments straight to ErrorTrace. mpv calls ConnectToService with the same parameters, and mpw calls CheckCosmoAlpacaApi. The aliases therefore add nothing but an opaque name, and their own comments describe them as "under the names its callers use".

The cleanest fix is to point every call site at the real function and then delete the forwarders. One alternative is to keep the aliases and mark them obsolete, but nothing outside the project appears to rely on them, so that only prolongs the confusion. Another is to rename the aliases to descriptive names, but that would leave two names for one thing. Calling ErrorTrace, ConnectToService and CheckCosmoAlpacaApi directly leaves one name per operation.

The swap has to preserve behaviour exactly. The forwarders pass every parameter through in the same order, and that includes the trailing [OptionalArgument] FSharpOption parameters. The existing calls pass null for the unused options, and in FSharpOption null means None. The download call passes FSharpOption<bool>.Some(StoreEntraCredentials), and the stored-identifier call passes null. Those argument lists can stay as they are; only the method names change. Return types must also match. The connect call is consumed as FSharpAsync<FSharpOption<FSharpResult<Credentials, MapConnectToServiceError>>>, while mpv was declared as returning FSharpAsync<ConnectResult>. ConnectResult is presumably an alias for that same type, but I should confirm that ConnectToService's declared return type still matches where BindDownloadCredentials expects it. Both mpw and CheckCosmoAlpacaApi return FSharpAsync<bool>.

Other files use the same aliases, so they need the same treatment. The connect-and-download handlers call nwr for "Unable to connect" and "Download failed". The Settings package-cache probe calls it for its IO error, unknown free space, low free space and slow IO notices. I also need to drop the alias definitions from the partial ConnectToServiceWindowViewModelMapExtensions and NotificationViewModelMapExtensions classes. The comment above the remaining ConnectToServiceError partial should then describe only the error message. The same cleanup applies to AsyncValueViewModelMapExtensions, where ntw gets the name ofAsync; its internal ntx call and any callers of ntw need a look too. Once the definitions are deleted, the compiler will catch any call site I miss.

Since behaviour should not change, tests should pin it down through outcomes rather than names. When the target folder is an existing file, an error notification titled "Invalid path" with the message "The target folder is a file" should appear, and the result should be Error. The same holds when DownloadPath is a file, with the message "The download folder is a file". A failure in folder creation should surface the exception message under "Unable to create folder". For the connect path, a test should check that StoreEntraCredentials still reaches the connect call in the download step, and that the stored-identifier reconnect still passes no option.